The client code that reports deployment state events no longer compiles. It still refers to the old members of the device-event resource type enum, UpdateService and Application, and the shared utilities have moved to different names for those values. Update services and ordinary apps must still be told apart, so that update-service events are stored as update-service state and all other events as application state. This matters because the data the hub receives depends on that split.

Right now the code maps the deployment's ResourceType to a DeviceEventPublisher.EventResourceType. DeploymentResourceType.UpdateService maps to EventResourceType.UpdateService, and every other value maps to EventResourceType.Application. A few lines later, when it builds the DeviceEventStoreEntity, it compares that result against UpdateService again. If it matches, EventType is set to DeviceEventTypes.UpdateServiceState; otherwise it is ApplicationState. The publisher enum now names these members TargetedSystemUpdate and App, so both places break. This fits the wider cleanup elsewhere, where other enums were renamed (OperationStateType.Running, ResourceType.APPS) and using directives were tidied.

The fix is a rename only. The ternary maps UpdateService to TargetedSystemUpdate and everything else to App. The later comparison checks TargetedSystemUpdate, and the DeviceEventTypes names it writes out stay the same. I keep the second comparison keyed off resourceType rather than reading data.ResourceType directly. That way the two decisions cannot drift apart. Other deployment resource types still fall into the App/ApplicationState branch, exactly as before.

I should search the rest of the project for any remaining use of EventResourceType.UpdateService or .Application. I also need to check how the enum serializes inside eventLog, because the value sent to the hub may now carry a different name and the backend would probably need to accept it. A test should confirm two things. An UpdateService deployment should produce the TargetedSystemUpdate resource type and store UpdateServiceState. Any other type should produce App and ApplicationState.